The metadata dialog for a plant fails to open at all whenever one of its tabs throws while it is being built. This includes master data, marginal price calculation, optimize settings and price templates ("Prisskabeloner"). A single broken tab, for example one hitting bad or mismatched unit data, locks the user out of every other tab. What is wanted: each tab is built on its own. A tab that fails shows its error message in place of its content and logs the exception. The rest of the dialog opens normally, and saving still works for the tabs that loaded.

Today the dialog builds every tab's control eagerly, before the call that adds it. The master data, marginal price and price template pages come from their factory methods. The optimize settings page is built directly in the setup code: a new UnitAutoPlanSelector is created, stored in _optimizeSettings, and given the plant through ShowUnit. If any of these throws, the exception leaves the setup method before ShowDialog is reached, so the user sees nothing.

The fix is to make AddPage take a Func<Control> rather than an already-built Control. AddPage then owns the construction, wraps it in try/catch, and on failure logs through DataManager.Instance.AddBriveroLog with LogMessageTypes.Error, using the type name and method name as elsewhere. The tab's content becomes a LabelControl holding ex.Message. The tab page itself is still created with its caption and tag, so tab selection by MetaDialogTabEnum keeps working and the requested tab can still be opened. I could put a try/catch around each call site instead. Passing method groups keeps it in one place, though, and it is why the optimize settings setup needs its own CreateOptimizeSettingsPage to sit alongside the other factories.

The edge case this opens up is the save path. If the optimize settings factory throws inside ShowUnit, _optimizeSettings may already be assigned to a half-initialised selector. If the constructor throws, it stays null, or keeps whatever it held from an earlier opening of the dialog, which also still needs a look. The save loop currently dereferences _optimizeSettings.UnitPlanOptions unconditionally, so it needs a null-conditional there. That way a missing selector falls back to the empty list instead of crashing the save. The efficiency loop just above it probably has similar assumptions about the marginal price page and deserves a check. The half-initialised case also still needs thought: UnitPlanOptions may be null, which the existing fallback already covers.

Separately, the marginal price user control compares OptimizeSettings.MarginalPriceSource against the enum. That property is now treated as an int, so the comparison needs a cast to int. This probably ties into why the page was throwing or failing to compile with the changed settings type.

A test should force one factory to throw and assert three things: the dialog still gets all four tabs, the failing tab contains a label with the exception message, and a log entry is written. It should also cover saving with the optimize settings page failed, and confirm no NullReferenceException occurs and the other tabs' changes persist.